Replacing a selection-button picture in the editor misbehaves. The code that works out where the old picture lives checks and strips the repository prefix using the picture's file name instead of its folder. As a result, the work path is computed wrongly, and the folder and name are handed to the downstream replace routine in the wrong order. A user cancelling a nested step also gets an error message, although cancelling is not a failure. On top of that, a successful update can throw when no screen list is open. Picture replacement should target the right files, cancelling should be silent, and there should be no crash without a screen list.

The replace-picture path closes the preview and then decides where the picture being eliminated lives. Today it passes pPicToEliminate_Name to PathManager.IsRepositoryPath and RemoveRepositoryPath, and falls back to the name itself as pWorkPath. A bare file name will probably never match CurrentPackage.FullRepositoryPath, so the repository branch effectively never runs and pWorkPath ends up as just the file name. The path variable is the one that carries the folder, so I'll use pPicToEliminate_Path in all three places. ChangeSelectionPicture is also being called with name and path swapped relative to how it uses them. In its body it builds pPicToEliminate_Path + "\\" + pPicToEliminate_Name, so the second argument must be the path and the third the name. I'll put pPicToEliminate_Path first and pPicToEliminate_Name second. GetUniquePictureName already gets the path, so that call stays as it is.

The switch on ret at the end of the routine currently treats only Ok and FailButMessageAlreadyShown as "nothing to report". The comment even says OperationCancelled from the nested call falls into the default branch and leaves a problem/solution pair in errorMessages. A user cancel shouldn't produce an error for the caller to display. So I'll add OperationCancelled as its own case that just breaks, and reword the comment to match. I'd rather do this than have callers filter the message out afterward. It keeps the contract in one place. I should still check whether any caller relies on a message being present after a cancel; that seems unlikely, but it's worth a look.

In ChangeSelectionPicture, when scrEditor is non-null and UpdateSelectionPicture returns Ok, the code calls scrList.ReloadPreviews unconditionally. scrList can apparently be null independently of scrEditor, for example when only the screen editor is open. I'll guard the reload with scrList != null and keep ret as Ok in that case, since there are simply no previews to refresh. I won't restructure the branch beyond that.

Tests should cover several things. A picture inside the repository should get a work path of WorkPath plus the relative part. A picture outside the repository should keep its full path. ChangeSelectionPicture should receive the folder and file name in the right slots, so the file it updates is path\name. A cancel in the nested call should return OperationCancelled with no new entry in errorMessages. A successful update with a screen editor but no screen list should return Ok without a null reference.